Anticipation sounds can only be looked up by symbol today, so a symbol cannot have more than one anticipation sound, for example a variant or stage of the same cue. The reel sound model needs a second way to tell these sounds apart. Every existing game component must keep starting and stopping exactly the anticipation sound it uses now, with no audible change.

Right now every game-specific anticipation component calls `_reelSoundModel.AnticipatorSound(key)` with only the symbol key. It then calls `Stop()` or `Stop("default")` in several places: the end-of-anticipation sequences, the per-symbol removal actions and the cleanup or cancel methods. The shared provider does the same, and it starts the sound through `AnticipationSoundAction(symbol.Key)`. Once the sound lookup takes a second value that picks which sound of that symbol is meant, every one of these call sites has to say which one.

I'll pass 0 explicitly everywhere, including the start in `AnticipationSoundAction`. I won't give the parameter a default value. With a default, the old calls would still compile, but new code could quietly get the first sound without anyone deciding that. The compiler also finds every site I still have to touch across the remaining game components.

The key point is that start and stop must refer to the same sound. Each stop on a symbol must match what was started, or anticipation audio will keep playing after the reels settle. The `Stop` arguments stay the same. A test should run an anticipation through to its end and through a cancel, and check that the sound started with 0 is the one stopped in both cases.